Stäbe created from two points come out with an empty length cache (Laengenpuffer), and so do the bars produced from the generated lines in the Melmeren code. Any code that reads the cached length sees zero instead of the real axis length. Every new Stab should start with its true length cached.

Right now the point-based constructor of Stab only sets Dmsr and Axis through a tuple assignment, so Laengenpuffer keeps its default. The Linie-based constructor takes laenge_Buffer as a parameter, and the caller in the Melmeren code passes 0d. Both paths therefore leave the cache empty. Code that trusts Laengenpuffer probably gets wrong lengths for these bars.

I fill the cache where the data is. In the point constructor I switch the expression body to a block, keep the same assignment of Dmsr and Axis, then set Laengenpuffer = Axis.Laenge(). For the Linie constructor I leave the signature alone, because other callers may pass their own cached value. Instead, the Melmeren loop now passes Unsafe.Add(ref ptrInLinien, i).Laenge(). Other callers that use the default or 0 still need a look. A test should build a Stab both ways and check that Laengenpuffer equals Axis.Laenge(). It should also cover a degenerate axis where both points are the same.